In the alerts account selection screen, unselecting the vertical and loan accounts always leaves the "See Results" button enabled, even when no account is selected anymore. The button should be enabled only while at least one account is still checked, so users cannot request results for an empty selection.

In the else branch of this toggle logic, the code sets SeeResultsEnabled to true unconditionally, with a comment claiming unselect is always active at that point. It then walks AccountsCollection, flattens each group's AlertsAccountsModelProperty, and clears IsChecked on every item whose DataSource is VerticalAccount or LoanAccount. Items with other data sources are untouched, so whether anything remains selected depends on the data. Forcing the flag to true ignores that. When only vertical and loan accounts were checked, the button stays on with nothing selected.

I'll move the assignment to after the unchecking and compute it from the real state: true if any group in AccountsCollection has at least one checked item. Deriving it after the mutation is simpler and more reliable than tracking counts. A test should uncheck everything and expect false, and keep one non-vertical, non-loan account checked and expect true.